The bed upgrade code compares and switches on bed levels using bare numbers (1, 2, 3). Nobody reading it can tell which number means normal, silver or gold. Other code may define levels differently, so these spots need to use named shared values. Behavior must stay the same.

Right now the method that maps `bedLevel` to a display name switches on raw literals. 1 gives "蒲団", 2 gives "銀蒲団", 3 gives "金蒲団", and anything else gives an empty string. The `GetNeedMagic` request uses a similar literal. It picks `PurchaseTypeBedSilver` when `this.bed.bedLevel <= 1` and `PurchaseTypeBedGold` otherwise, then passes that to `GetMagicPrice`. The purchase types already live in `Models.FacilityBuilding.Constants`, so the bed levels belong there too. I'll reference normal, silver and gold level constants from that same class rather than defining local ones in this file. That keeps one source of truth.

The constants must be compile-time `const` values equal to 1, 2 and 3, or the switch cases won't compile and the mapping would shift. I still need to check whether that class already has them or whether they have to be added. The `<=` comparison stays as it is, so levels 0 or below still get the silver price. A test should pin down that levels 1, 2 and 3 give the same names as before, that any other level still gives empty, and that the purchase type chosen for each level is unchanged.